The ExaminationDocumentPack form code-behind is hard to read and maintain. Enum-to-integer comparisons against surfaceFieldTypeId go through GetHashCode(). That works today, but it hides the intent, which is to compare against the enum's underlying integer value. Locals such as intege, num and num2 say nothing about what they hold. I'd like this file cleaned up so the field-type comparisons and local names state plainly what they mean, with no change in behaviour: the same fields are saved, skipped or shown as before. It matters because this form is being tidied together with its grid and related partials.

Right now the bulk-update loop skips section and form headers by comparing bulkField.surfaceFieldTypeId to FieldType.SectionHeader.GetHashCode() and FieldType.FormHeader.GetHashCode(). Further down, the grid save filter uses the same pattern over a long chain of excluded types: HiddenValue, FileUpload, Label, LookupField, Signature, TimeField, and so on. That chain is joined with the ParentSurfaceItemId escape hatch. GetHashCode on an enum gives back its underlying value, so the results are right. Still, a reader has to know that detail, and the call reads as though hashing takes part in the decision. An explicit (int) cast says the same thing directly. I'm choosing a cast over Convert.ToInt32 or changing how surfaceFieldTypeId is typed, because a cast is the smallest change that keeps identical semantics. Retyping the property would spread into other files.

The local names are the other problem. In the bulk Integer case, the TextBox is called intege and the parsed value num. In the lookup dropdown branch the parsed id is num2. In the grid-rendering Integer case the TextBox is again intege. I'll rename them to txtInteger, number and lookupId. Each rename stays within its case block, so nothing escapes scope. The two txtInteger declarations live in separate switch statements in different methods, so they don't clash with each other. I do need to check that no name I add collides with anything already declared in an enclosing scope, because C# rejects shadowing in nested blocks.

Behaviour has to stay exactly the same. int.TryParse still writes into the renamed variable, and on failure the value stays 0. So a blank box or an input like "12a" still saves 0. An empty or non-numeric dropdown value still becomes lookup id 0. ParentSurfaceItemId is still never read from the bulk panel. The show/hide logic on txtInteger keeps the same branches. In edit mode, noShow is removed for editable fields and added for read-only ones. Outside edit mode it is always added. The existing comments describe that behaviour and stay valid as written.

Edge cases to watch: every (int) cast has to target the same enum member the old GetHashCode call used. A slip while retyping that long chain would quietly change which fields get saved, so I'll compare the list member by member. The operator precedence around the || with ParentSurfaceItemId has to keep the same grouping. The outer parentheses around the && chain must be preserved.

This same cleanup belongs in the sibling partials. The grid class has matching GetHashCode comparisons on pNums.ActionType and pNums.FieldType. The tab-handling partial uses opaque num/flag/str locals and a magic userType 5, where an enumUserSecurityLevel member would say what is meant. The lookup-population code has listParams2/param21/param22. Fixing those alongside this file keeps the style consistent. Other files in the project probably use the GetHashCode pattern too, and they still need a look.

Testing should show there is no behavioural drift. For the bulk path, I'd check that section and form headers produce no record. An integer box holding "12a" or nothing should save 0. An empty dropdown selection should save lookup id 0. For the grid save filter, each excluded type should be left out, and ParentSurfaceItemId should be included whatever its flags. For rendering, the integer textbox's noShow class should follow edit mode and isReadOnly as it does today.